When a coletagem return (Devolucao) is saved, the item's Realizado and CustoTotal can come out wrong. Realizado is computed from the Adicional that the screen sends, which can be stale, and not from the additional records stored for the coletagem. The totals should reflect the stored additions.

In the Devolucao path, each stored coletagemItem first has its Adicional recomputed. This is the sum of Quantidade over entity.ColetagemAdicional matching the ItemID. Right after that, Realizado is computed as Entrada plus item.Adicional minus Devolucao, where item is the incoming model item. The stored Adicional is correct, but the arithmetic ignores it and trusts whatever the client sent. If the screen sends Adicional 0 while the stored additions total 3, Realizado drops by 3, and CustoTotal drops with it, since it is Realizado times Custo.

The fix is to use coletagemItem.Adicional in that expression, because that value was just derived from the stored records. Devolucao still comes from the incoming item, and that is correct because the return quantity is what this operation submits. A test should seed Entrada 10, Custo 2 and one stored addition of 3. It should then submit Adicional 0 with Devolucao 1, and expect Realizado 12 and CustoTotal 24.